The client's startup initialization does not yet prepare anything for the image-entry (影像录入) feature. When the application starts, neither the local input database for image entry nor its basic data is set up or downloaded. Users who open image entry then have no local store or reference data to work with. We want startup, in both initialization paths that already prepare the MDM basic data, to also prepare the image-entry local input database and download its basic data. A missing component file should be handled the same way as the existing optional components.

Startup builds its init tasks in two steps. First it declares a set of nullable InitTaskBase variables. Then, inside a try block, it loads component assemblies with Assembly.LoadFrom and creates the tasks by type name with CreateInstance. One example is the MDM assembly, which yields InitMdmBasicDataTask, InitConcentratAreaTask and DownloadBasicTask. The existing comment notes that a missing component file makes LoadFrom throw, and the catch below handles that the same way as for Express.Business.dll. The tasks then go into two task arrays, and in both the three MDM tasks sit together right after new InitDataBaseTask(). Image entry has no task in either array, so its local database and basic data never get prepared.

I'll follow the same dynamic-loading pattern rather than referencing the image service directly. Every other component assembly is loaded by reflection. A hard reference would break the "missing component is caught" behavior and pull in a compile-time dependency this host avoids. I'll load C5.ExpImage.Client.Service.dll right after the MDM block and create two tasks: ImageInputDBTask for the local input database and DownloadBasicTask for basic data. Both go into two new variables declared alongside the others and initialized to null. In both arrays I'll put them right after the MDM trio, so they run after the base database and MDM data exist. That ordering is probably what image basic data relies on.

There is an edge case in how the arrays treat nulls. If the image DLL loads but a type name is wrong, CreateInstance returns null and the as cast leaves null. Null entries are already possible for the other components, so the task runner presumably tolerates them, but I still need to confirm that. There is also an ordering issue. If the image DLL is missing, LoadFrom throws before initJudgeBittest2 and the tasks loaded after it are created, so those stay null. That matches how an early MDM failure behaves today.

Other files need work too. The image service assembly has to ship next to the executable and expose those exact type names deriving from InitTaskBase. A test should check that both startup paths include the two image tasks immediately after the MDM tasks, and that a missing image DLL goes through the existing catch rather than crashing startup.